On the HMU invoice form, several controls do nothing. Clicking Add Payment, the Talde-to-payment button or Save has no effect. Editing a detail row neither validates the entry nor refreshes the grid. Entering a payment cell doesn't apply its per-payment behaviour. The totals panel doesn't refresh when the business object reports that adjustments, payments or totals changed. The handler routines for all of these already exist in the form, but nothing calls them. Each of these actions should run its routine exactly once, so staff can take payments and save invoices from this screen again.

The form's code-behind already has the bodies: butAddPayment_Click calls AddPayment, butTaldeToPayment_Click calls AddTaldeToPayment, and butSave_Click runs CheckSaveWarnings before saving. The three m_oMgr_* routines call UpdateTotals. dgvDetail_CellValidating checks column 1 for an empty formatted value, dgvDetail_CellValueChanged calls RefreshGrid, and dgvPayment_CellEnter reads the bound cPayment and branches on whether m_oBusi is a SELTEZA.cInvoice. None of these subs carries a Handles clause. Unless something calls AddHandler for them, which I still need to search for, they are dead code. That fits the symptoms: the buttons are inert and the totals never move.

There are two ways to fix it in VB: add an AddHandler block in the constructor or Load, or add Handles clauses. The other partial of fHmuInvoice is being moved to Handles for its grid CellContentClick handlers and for butAddService and butAddAdjustment. Using Handles here keeps both halves of the class wired the same way and keeps each binding next to the routine it drives. For the three business events I bind to m_oBusi.AdjustmentUpdated, PaymentUpdated and TotalsUpdated. The routines keep their m_oMgr_ prefix; the reason for that name is unclear, and renaming them isn't needed to fix the wiring.

Handles on m_oBusi only compiles if m_oBusi is declared WithEvents and its declared type exposes those three events. I need to confirm both. I also have to check whether dgvPayment_CellEnter's cast of m_oBusi to SELTEZA.cInvoice sits well with that declared type. With WithEvents, reassigning m_oBusi moves the subscription to the new object automatically, which an AddHandler done once at load would not do.

The biggest risk is double wiring. If the designer file or an initialisation routine already calls AddHandler for any of these, adding Handles makes the routine fire twice. A second AddPayment would post a duplicate payment, and a second save path could run twice. So I'll search the whole class for AddHandler on these controls and on m_oBusi and remove any duplicates.

A few other behaviours change once these handlers go live. CellValueChanged can fire while the grid is being bound. If RefreshGrid writes cell values, it could re-enter itself, so I want to read RefreshGrid before trusting it. CellEnter will now run on every cell focus. DataBoundItem may be Nothing on an uncommitted new row, and the cast to cPayment would then return Nothing rather than throw, so that path is worth checking. CellValidating now runs on every commit, so its empty-value rule will start blocking edits users could make before.

A test should open the form with a bound invoice, click each button once, and assert the underlying action ran exactly once. It should raise each of the three business events and check that the totals labels update once per event. It should commit an empty value in detail column 1 and confirm validation fires, and move focus into the payment grid, including the new-row position, without an exception.